In the Form1 test that opens a file, then cancels a second open, the same sample text is typed out three times. This makes the test hard to read and easy to break if one copy is edited. The text should be written once and reused, with the test checking exactly what it checks today.

Abrir_MuestraElArchivoSinCambiarloYCancelarNoTocaNada builds a file from "hola mundo" & vbLf & "uno dos uno" & vbLf. It repeats that whole expression in both Assert.Equal calls on ventana.txtArchivo.Text: once after the first subMenuAbrir.PerformClick and once after the cancelled one, where Responder(Nothing) is passed. If someone changes the sample text in one place but not the others, the test would fail for the wrong reason or stop meaning what it says. I want a local, contenido, that is passed to NuevoArchivo and used as the expected value in both asserts.

I keep the check on the bytes, comparing antes against File.ReadAllBytes(ruta), and the check that stLabel.Text equals ruta. That way the test still pins down four things: the file shows as is, its path shows in stLabel, it is left unchanged on disk, and cancelling leaves the text box alone. Nothing else should need to change.